The camera overload of GetScreenRect on RectTransform returns wrong screen-space bounds. It should project the element's actual world-space corners through the given camera. That way UI rects under world-space or camera-space canvases map to correct screen coordinates for hit testing and overlays.

Right now the camera overload calls the parameterless GetScreenRect and feeds that rect's min and max into camera.WorldToScreenPoint. I haven't rechecked what the other overload computes, but it is probably already a screen-style rect rather than world positions. If so, the camera projects values that aren't world points. Even if it were world-based, a Rect is two-dimensional, so converting its min and max to Vector3 drops the z component. That would be wrong for any rect not sitting at z = 0.

The fix is to ask the RectTransform for its four world corners with GetWorldCorners and project corners[0] (bottom-left) and corners[2] (top-right) directly. That keeps the full 3D position and removes the dependency on the other overload, which stays unchanged. One edge case is a rotated rect, where two corners don't give a true bounding box. Another is a corner behind the camera. A test should place a RectTransform under a camera-space canvas with a nonzero z and check that the returned rect matches the projected corners.